The shared data-access library has renamed its enum members. The request types are now `ITCTypeRequete.tr_Select`, `tr_Update` and so on, and the isolation levels carry a `ti_` prefix. Our connector helper still builds its customer, contact and product SQL commands with the old `ITCTypeRequete.Select`, so it no longer compiles against the current library. We want this helper, and every other project that builds `ITCSQLCommande` objects, to build against the new library. Query behaviour, table names and entity mappings must stay exactly as they are now.

This helper registers entity mappings with `DbEntityMappingController` for `ISageMuranoConnector`. It clears every existing mapping for `ISageMuranoConnector` when one exists for `DataPlugUserEntity`. It then builds four `ITCSQLCommande` objects: a select and a count for customers, and a select and a count for contacts. Each query uses the real SQL constant or `cst_UNDEFINED`, depending on the `customers` and `contacts` flags. If no mapping exists for `SageMuranoProductEntity`, it builds a product select and a product count. Every one of these constructors passes `ITCTypeRequete.Select`. The library now names that member `tr_Select`, so the old reference no longer resolves and the build breaks.

The fix is a mechanical rename at each call site, from `Select` to `tr_Select`. I'm not adding an alias or an extension that maps old names to new ones. The library owns the enum, and a shim in our code would hide the rename and leave two spellings in use. The count queries are also typed as selects today, and they keep that. I won't try to reclassify them, or the DDL commands elsewhere that are oddly typed as selects. That would change behaviour, not just names.

Other projects carry the same break, and I need to sweep them in the same pass. The Sage connector helper has the same mapping pattern. Several upgrade steps create indexes or tables, or check whether a column exists. The Excel connector's export also issues an update, which becomes `tr_Update`. The CRUD service also passes `TransactionIsolation.ReadUncommitted`, which becomes `ti_ReadUncommitted`. After that I should search the whole solution for any remaining unprefixed `ITCTypeRequete.` or `TransactionIsolation.` member, including ones used in switch statements or comparisons. A full build is the real check.

For tests, the essential thing is that the whole solution compiles. Beyond that, a test on this helper should check the registered mappings after the call. `DataPlugUserEntity` should hold two select commands and two count commands, with the expected table names, whether the flags are true or false. The product mapping should be added only when it is absent. Each command's request type should also equal `tr_Select`. That way, if the library's underlying enum values changed along with the names, the mismatch shows up in the test and not at runtime.